The code refers to the shared helper classes `AppShared` and `SyteVel` in three different ways. Some places use the full `TelsaRio.Class.` prefix, some use `global::`, and some use the bare name, sometimes all within one statement. This makes the files hard to read. It also means the references break in different ways whenever those classes are organised differently. I want every reference to use the plain class name, with identical behaviour: the same PNR hand-back, the same dialog results and the same theme colours in the booking/search dialog and the other forms.

The search dialog already mixes styles. Its constructors set `this.BackColor` from `AppShared.SearchBackColor` but set `btnExit.BackColor` from `TelsaRio.Class.AppShared.FormBackColor`. The grid click handlers write `TelsaRio.Class.AppShared.mPHONE_WAIT_COUNT_PNRNO` using a value from the unqualified `AppShared.ConvertToInt32`. The theme block compares `TelsaRio.Class.SyteVel.ThemeID` against a mix of `TelsaRio.Class.AppShared.iINTEGER_ONE` and plain `AppShared.iINTEGER_TWO` through `iINTEGER_EIGHT`. Another form writes `global::AppShared` and `global::ZalviRen`. Three spellings of the same type cannot all stay correct if that type's namespace is settled one way. They are also noise for anyone reading these handlers.

The fix is to use the short names everywhere. I could instead write `TelsaRio.Class.` everywhere, since that prefix is already the most common form here. But that form is the longest, it disagrees with the `global::` form used elsewhere, and it ties every call site to one namespace path. The bare name lets the file's namespace and using directives decide where the type comes from, in one place. The code inside `namespace TelsaRio` already relies on that for half its calls.

Before I rely on the bare name, I need to check how `AppShared` and `SyteVel` resolve from `namespace TelsaRio`. The enclosing namespace or a using directive must reach exactly one type of each name. If a second `AppShared` can be reached through another using, the short form becomes ambiguous and the build tells me. That would argue for an alias rather than going back to the prefixes. The same check applies to `ZalviRen` and its nested enums in the other form, and to the new forms that already use `AppShared` unqualified.

Behaviour must not move. The constructors still reset `mPHONE_WAIT_COUNT_PNRNO` to zero, so a PNR left from an earlier dialog is never returned when this one closes without a pick. Escape still clears it and returns No. Enter reads `CurrentRow` only when `dgBook.Rows.Count` is greater than `iINTEGER_ZERO`. A header click with a negative `RowIndex` still returns early. Print still returns Yes, Edit returns OK, and the CONFIRMED column still leads to Abort or Retry. The Dalnora hand cursor still depends on `JM_SeatNo` equalling `iTICEK_GENERATED`. The theme branches for IDs one through eight keep their exact colours. Any other ID still leaves the default foreground. The selection colour still comes from `FormBackColor`. These are pure renames, so no comparison or constant changes.

The theme block appears twice, once in Load styling and once in the later rebind path. Both copies need the same treatment, or the file ends up half-converted again. Every `TelsaRio.Class.SyteVel.ThemeID` occurrence inside the long `||` chain for themes four to eight must change too. Other files that still carry `global::` or `TelsaRio.Class.` prefixes for these classes probably need the same pass. I should search the project rather than assume the forms I touch are the only ones.

The main check is a clean build with no ambiguity errors. After that, a quick pass should confirm the dialog still does what it did. Opening and cancelling the dialog should leave `mPHONE_WAIT_COUNT_PNRNO` at zero. Clicking Print and Edit on the same row should hand back the same PNR with Yes and OK respectively. Switching `ThemeID` between one, three and an out-of-range value should give white text with yellow headers, red headers, and the default colours.